The reliable, ordered inbound channel builds its acknowledgement queue (512 entries) and its message-handling queue (32 entries) with no flooding protection. Under a burst, those queues are not held to their limits. They should push back on the producer so nothing is lost and ordering holds.

In the ReliableOrdererInChannelBase constructor, ackDispatcher is a RequestQueueConsumer<uint> capped at 512, and RQC is a RequestQueueConsumer<MessageInfo> capped at 32. Both use FloodingProtectionMethods.None, so the caps probably do nothing once a burst arrives. Depending on how RequestQueueConsumer treats None, that means dropped requests or unbounded growth. Either one breaks a channel that promises reliable, in-order delivery.

The tunnel channel's RxConsumer is moving to FloodingProtectionMethods.BlockConsumer, and its comment says the sender should be held back rather than messages being dropped. I'll use the same mode here so the two channels behave alike. I'm keeping the other constructor arguments as they are. One edge case needs a check: if the acks for a message are queued on the same path that drains RQC, a blocked ack queue could stall message handling. I also need to confirm that no other caller still uses the old ClogAfterMax name or the maxQueueSize/protectionMode argument names. A test should push more than 32 messages and more than 512 acks quickly, then assert that every one is delivered in order and that producers wait instead of losing data.